In the character equipment GUI, the helper that builds the torso slot is called `Slot2`. The name says nothing about what it does or how it differs from `Slot`. It should be renamed so it describes its behaviour, keeping readers from confusing the two.

`Slot2` builds a slot control from `m_Character.Body.EquippedItemsInSlot(slotType)`. Its doc comment says that, unlike `Slot`, it reads the equipped items directly and ignores missing or prosthetic status. It takes the first item if the list is non-empty and otherwise shows NONE. The name carries none of this, so anyone reading the Torso panel setup has to open the helper to learn why it isn't plain `Slot`. I'm renaming it to `EquippedItemSlot`, which states where the data comes from. A larger refactor such as merging it into `Slot` with a flag would change behaviour, and a rename does not. The same cleanup is happening in the list control, where the lowercase `set` becomes `SetSelectedIndex`.

This is a pure rename. The signature, body and doc comment stay as they are. The call site that builds `panel8` for `EquipmentType.Body` has to be updated, and I should search the project for any other callers of `Slot2`. No new test is needed beyond the code compiling and the torso panel still rendering the first equipped item or NONE.